The property base types, the manuscript helpers and the properties-state interface are being moved out of the separate Manuscript namespace into the analytics properties namespace. The hand-written series table channel properties class still names them with the Manuscript prefix, so it breaks once they move. It needs to use the shared types the same way the generated classes do.

TableChannelProperties reaches three types through the Manuscript prefix. It derives from Manuscript.PropertyChangedBase. Its static constructor calls Manuscript.ManuscriptUtilities.RegisterApplyVariables with ApplyVariablesGenerated. After setting properties from a set, it casts itself to Manuscript.IManuscriptPropertiesState to call DoneSettingPropertiesFromSet. The generated PrincipalComponent classes are being moved onto ZallaRen.AnalyticsProperties.PropertyChangedBase. The new restriction partials call ManuscriptUtilities with no prefix from inside ZallaRen.AnalyticsProperties.Analyses. So these types probably now live in ZallaRen.AnalyticsProperties, and the Manuscript-qualified names will no longer resolve.

I'm dropping the prefix rather than writing full global names. The class sits in ZallaRen.AnalyticsProperties.Analyses.SeriesTable, so plain names should resolve through the enclosing namespaces, and this matches the restriction partials. I still need to check that nothing else in scope also declares a PropertyChangedBase; the old NotifyPropertyChangedBase type could make the name ambiguous. The behaviour stays the same: registration happens in the static constructor, and the state callback still runs after properties are set from a set. A test should load and copy a TableChannelProperties and confirm that property-changed notifications still fire, that applying variables finds the registered no-op routine, and that DoneSettingPropertiesFromSet is still reached.